The local variable names in the customer registration page and the login-from-registration page are cryptic and inconsistent. Leading underscores such as _clogFromReg, _miscregerr, _csign, _proxydlg and _strempty make locals look like fields, and names like `t` or `_serv1op` say nothing about what they hold. The same sign-in page is named _clogin in one place and _csign in another. I want these locals and handler names renamed to clear, conventional camelCase that says what each object is, so the pages read consistently and are easier to maintain. Behavior must not change at all.

In the registration page, the branch that runs when `_registered` is true reads the email from `emlBox` and the password from `regPasswrdBox.RegPasswrdBox`. It passes them to a new `CustomerLoginFromReg` page and navigates there. Otherwise it checks `_outCode`. For "0" it shows `MiscRegError`, and for "2" it shows `EmailExists`. If either dialog returns true, it navigates to a fresh `CustomerSignIn`. The create-account click handler also navigates to `CustomerSignIn`. The proxy checkbox starts a thread that marshals `ProxyDlg` back onto the dispatcher. Unchecking clears three `Global` proxy settings. None of this logic is wrong. The problem is that the locals carry field-style underscore prefixes and abbreviations like `_clogFromReg`, `_miscregerr` and `_strempty`. That blurs the line between locals and real fields such as `_registered` and `_outCode`. The same concept also gets different names in different methods.

I plan to rename the locals only. `_emailid` and `_password` become `email` and `password`. The navigation targets become `loginFromRegPage` and `signInPage`, the dialogs become `regErrorDialog`, `emailExistsDialog` and `proxyDialog`, the thread becomes `proxyThread`, and the empty string becomes `empty`. I reuse `signInPage` in each scope where a `CustomerSignIn` is created so the reader sees one concept under one name. That is legal because each declaration sits in its own block. I am leaving the real fields and the control names from the XAML (`emlBox`, `prxyCheck`, `crtAccblk_MouseLeftButtonDown_1`) alone. Renaming XAML-bound names would mean editing markup and event wiring, which is a larger and riskier change for the same readability goal. I am also leaving `empty` as a local rather than assigning `string.Empty` directly three times. That would be a small logic restructuring, and I want this pass to be a pure rename.

`CustomerLoginFromReg` needs matching cleanup. Its constructor parameter `eml` becomes `email`, to line up with what the caller now passes. Inside its Loaded handler, `_serv1op` becomes `customerOps` and `_lginthread` becomes `loginThread`. The completion handler `_serv1op_ProgressCompleted` becomes `CustomerOps_ProgressCompleted`. Because that handler is subscribed in code with an explicit delegate, renaming it only requires updating the one subscription line. I should still search the project to make sure nothing else refers to the old handler name. `_machineid` and `_loginErrDlg` get the same treatment.

There are a few edge cases. Lambdas capture `customerOps` and `fromcheck`, and renaming a captured local does not change capture semantics. The `out` arguments to `GetCustomerID` still target the same fields. A field-shadowing check matters here. `_password` is a field in `CustomerLoginFromReg`. In the registration page the old local `_password` may have shadowed a field of the same name. The new `password` local removes that risk rather than adding one, but I should confirm no field named `email`, `password` or `empty` exists in the registration page.

No behavior changes, so a test only needs to pin down that nothing moved. Registering successfully should still open the login-from-registration page with the entered email and password. Out codes "0" and "2" should still show their dialogs and route to sign-in. Cancelling the proxy dialog should still uncheck the box, and unchecking should still clear the domain user, password and proxy URI. A clean build plus a manual run through each path should be enough.